In the routine that logs a failed test run into vas.wfllule, the two text buffers are called str2 and str3. Those names say nothing about which column each one fills. A reader has to count the placeholders in the INSERT to see that one goes to text_err and the other to poznamka. Please give them names that match their target columns, so the mapping is obvious at a glance. Behaviour must stay exactly the same.

The method builds two strings, strPoz and strPoz2. strPoz holds the test type, the general message and the primary and alternative messages. strPoz2 holds the primary and alternative error texts. Each string goes into a GString created with capacity 254 and is cut to 254 characters when it is longer. Both buffers are then passed with ixs_ulo and actTime to an INSERT into vas.wfllule (ixs_ulo, dat_zmena, text_err, poznamka). The buffers are called str2 and str3, which is only a sequence number. Because they are positional parameters, a later swap of the array order would go unnoticed. Naming them after the columns, textErr and poznamka, makes the array read in the same order as the column list. I keep the Czech column name poznamka rather than translating it, because matching the column is the point.

This is a pure rename of locals inside one method. Their scope is that block, so nothing outside needs to change. I leave strPoz and strPoz2 as they are, and the truncation logic, the capacity and the SQL text are untouched. A test, if one exists, should still show a long message stored as its first 254 characters in text_err, the P/A texts in poznamka, and the run start time in dat_zmena.